In the rectangle-overlap method, the two flags that record whether the extents overlap on each axis are named u3 and u4. Those names say nothing, so readers have to trace the branches to learn what each one means. Give them descriptive names so the intersection check reads clearly, and keep its behaviour exactly as it is.

The method compares this rectangle's lowerLeft and upperRight corners against those of source. On X, whichever extent starts further left must reach at least the other's left edge, and the outcome goes into u3. On Y it does the mirror check with upperRight and lowerLeft, which suggests Y grows downward, and the outcome goes into u4. The result is true only when both hold. The logic is fine. The only problem is that u3 and u4 hide what they stand for, even next to the explanatory comment. Renaming them overlapsX and overlapsY makes the final "both" check read at a glance.

I keep this to a pure rename. I leave alone the reused temporaries y, y1 and y2, the GC.KeepAlive call and the if/else that sets result, so that nothing about comparisons or inclusive bounds can change. Rectangles that only touch at an edge still count as overlapping because the comparisons stay >=. Existing intersection tests, if there are any, should pass unchanged. It is worth having cases for touching edges and for overlap on only one axis.